The commander pack claim confirmation calls the generic loading dialog's Setup by parameter name. That ties the handler to Setup's parameter names, which are probably being reworked along with the other UI changes. The claim flow should still open the same loading dialog with the same texts and timings, and it should not break when those names change.

Right now the handler opens the generic loading dialog and calls Setup with six named arguments. Those are the "Confirming {0} claim..." message built from CommanderPackUsed.CommanderPack.Name, "Loading Complete", a minimum time of 0f, "Loading Error !", a failure minimum time of 0f, and a null onComplete. It then keeps the dialog in _loadingDialog so the purchase response can close or fail it. The named form only compiles while Setup keeps exactly those parameter names. I plan to pass the same values by position, so the call depends only on parameter order. Updating the names to match would keep the same fragility.

The risk with positional arguments is silent misordering. The first two strings sit next to each other, and the two 0f floats share a type, so a swap would still compile. I still need to confirm Setup's order is message, complete text, minimum time, failure text, failure minimum time, callback. I also need to check that a bare null does not match a different overload. A test should open the claim dialog, check the confirming text with the pack name, and check that the later response still closes or fails that same dialog.